The Disks page no longer matches the shared vocabulary the other channel pages and the Painel components use. It calls its drive list "Summary" and its after-clean screen "Results". Elsewhere, "Results" means the list and the after-clean screen has its own name. The same mismatch affects its removal mode, its clean destination, the reading's lit flag and a few argument names. Please bring the Disks page in line with that vocabulary. It should keep behaving exactly as it does today: same screens, same busy rule, same permanent deletion. That way it builds against the shared types and reads the same as its siblings.

Today DisksChannel drives a ModulePhaseView with its own idea of the phases. PainelPhase.Summary is the drive list, which it shows after each reading, from the back action of ModulePhaseActions, when the drive being cleaned has gone away, and from Finish. PainelPhase.Results is the screen shown after a clean. IsBusy treats Confirm, Cleaning and Results as busy, so a refresh never pulls the user off a confirmation, a running clean or the cleaned report. The sibling pages I'm aligning with use Results for the list, Success for the finished clean, Confirm, Idle and Empty. Duplicates uses Success in place of Cleaned. Apps uses Idle in place of NotScanned and Empty in place of NothingFound. The Disks page is the one still speaking the older dialect.

This is a rename, but one member changes meaning, and that is where the risk sits. Summary becomes Results, and the old Results becomes Success. A blind find-and-replace would turn the old Results into the new Results. That would make IsBusy true on the drive list itself, and the page would stop switching screens after readings. So I map by meaning. Every "show the list" call becomes Results: the back action, the missing-drive fallback, Finish, and the end of the reading. IsBusy becomes Confirm, Cleaning or Success, and the end of the clean shows Success. The empty case stays on PainelPhase.Empty.

The rest is vocabulary that follows the shared types. CleanDestination.Deleted becomes Delete, and RemovalMode.Permanent becomes Delete. This page always deletes outright and never recycles, so both the confirmation summary and RemoveAsync keep using the delete mode. The readings for no drives, and for drives with nothing found, are built with the positional text lambda plus a named flag that is now Lit: false rather than Found: false. The found case still goes through ChannelReading.Found. ScanIn passes scan: false to Large.ChooseDisk, where it used to pass shouldRescan: false. The eject announcement passes highPriority: true, where it used to pass high: true. I'll check each of these against the current signatures rather than assume them. The other channels and the catalog samples are being moved onto the same names at the same time, which is probably why some of them lose now-unused usings.

I considered leaving Disks on its own names behind local aliases. But the point is that one word means one screen across every channel. An alias would keep "Results" meaning two things depending on which file you read. I also considered adding a separate Summary phase to the shared view, but that adds a phase the component would have to render for one page only.

Edge cases to walk through. A reading can arrive while the cleaned report is up: it must update the totals and FoundBytes but not switch screens, which now depends on Success being busy. A drive removed between confirmation and Clean must fall back to the list (Results), not to the report. Finish must land on the list and then call ReadDisks, so the dropped junk for that drive is scanned again. The comment above _cleaning still says "summary"; it can stay as prose, though I may reword it to "list".

A test should pin the busy rule. IsBusy is false on Results and Empty and true on Confirm, Cleaning and Success. A reading while on Success leaves the phase on Success. A reading with drives, while not busy, shows Results, and with no drives shows Empty. Clean with a vanished drive shows Results. After a clean the phase is Success, with an outcome whose destination is Delete. The confirmation summary is computed with the delete mode, and the disks reading reports Lit false when there are no drives or no junk.